The block system has its core sizes hard-coded as bare numbers scattered across files. These include the texture atlas tile size used for UVs, the block group size, the world offsets, the world array dimensions and the hotbar slot count. Changing any of them means hunting down every copy and keeping them in sync. I want these values defined once, in a shared configuration place, so that tuning the world or the atlas is a single, safe edit.

The UV builder computes four corners per face from atlas coordinates u and v. It multiplies by 0.125f, which is one tile of an 8-by-8 atlas, and adds 0.124f for the far edge. The inset is probably there to keep neighbouring tiles from bleeding through. The y component is flipped with 1.0f minus the value. Both literals are duplicated across the four corners. The same magic-number pattern repeats elsewhere: 10 for the group size, 500 and 32 for the world offsets, 1000 and 64 for the group array, and 10 again for hotbar slots. I'll introduce a shared BlockDefines in a Configuration namespace and reference its constants instead of the literals. Here that means UVSize and UVSizeOffSet.

I'm keeping the exact values and the existing formula, including the flip and the 0.000f near-edge terms, so rendering doesn't change. BlockGroup already has NumBlocks, but its Clear, GetBlock and the serialize loops still use a bare 10, so those need switching too. A test should check that each face still gets the same four UVs as before for a few (u, v) pairs, including the last tile. It should also check that WorldCoordinates maps sample positions, including negative ones, to the same group and world positions as they do today.